The method that writes the book list and bookmark list to storage keeps the double-quote character in a local variable named `Comma`. The name is wrong, and it makes the serialization code confusing to read and easy to misjudge when someone checks how values are delimited. This matters because the readers take values by position, so the quoting has to be clear and correct. The variable should be named for what it holds. The file's output must stay byte-for-byte identical.

The save routine builds each entry by hand. It writes `<BookManage>` and `<BookList>`, then one line per book with BookID, Name, Author and PageCount, and then one line per bookmark with BookID, FirstLine and PageID. Each value is wrapped in the character held by the local `char Comma = '"'`. Name, Author and FirstLine also go through `Escape`, so that an embedded quote can't end a value early. Nothing here is broken. The problem is that the name says "comma" while the value is a double quote. Anyone checking whether the delimiter matches what the positional readers expect has to look past the name to find the real character, and that is how a subtle format bug would slip in unnoticed.

I'll rename the local to `Quote` and update every use in both loops. It is a single local char in one method, so nothing outside the method refers to it. The rename changes no output. The same character is concatenated in the same places, so existing saved files still load. I could have turned it into a class-level constant, or replaced the concatenation with an XML writer. A constant would widen the scope for no benefit. An XML writer would change the output format, which the readers probably depend on, and that change is out of scope.

A test only needs to pin the unchanged behaviour. Save a library with a book whose name or author contains a double quote, plus a bookmark with a quote in its first line. The file should match the previous output exactly, and reloading it should give back the same IDs, names and page numbers.